The daemon no longer builds against the updated server libraries. ConfigFileNameResolver.Resolve now expects a second argument, and names such as ConfigurationUpdater and DatabaseParameters have become ambiguous. The daemon should compile again and keep resolving and updating its configuration file as it does today.

Today GetBasicConfiguration calls ConfigFileNameResolver.Resolve(Logger), then passes the result to ConfigurationUpdater.Update and to ServerConfiguration. The resolver probably takes a second string parameter now. I pass string.Empty because the daemon has no override path to give. That should keep the default lookup, but I still need to check how the resolver treats an empty string. The ambiguity probably comes from a newer namespace that exposes types with the same names. I add using aliases that pin ConfigurationUpdater to Welletec.Pilot.Server.Config.UpdateScripts and DatabaseParameters and FileArchiveParameters to Welletec.Pilot.Server.Core. This is narrower than dropping or reordering whole namespace imports, which could break other lookups in the file.

Other files need the same treatment. The command-line class needs matching aliases, plus Configuration and ServerAdministrator, and its SettingsKind.Configuration becomes SettingsKind.Config. The WinService project needs the ConfigurationUpdater alias. A test should check that resolving with an empty string returns the same config file path as the old one-argument call did.